The enum members in ProjectSyncManager are named inconsistently: the "no value" member is None in one enum, NoChange, NoTweak or PRESET_MOCK_OBJECT_TYPE_INVALID in others, and some members use SCREAMING_CASE. We want a single consistent naming across the enums so that code and comments read the same everywhere.

In this file, GetAllMockObjectTreeTypes filters MockObjectTreeType.None out of Enum.GetValues and yields the remaining members in declaration order. The summary on AddNewTreeToCurrentHierarchy also names None as the example of a kind with no case. Under the shared naming scheme, that sentinel member of MockObjectTreeType becomes Unknown, and None is reserved for the "no value" member of TweakType and PresetMockObjectType. The filter and both comments therefore need to say Unknown. This is a rename only. The sentinel is still excluded, and the declaration order, which other methods rely on as their search order, should stay the same.

The enum declaration and every other reference to the old member name have to change together, or the build fails. Anything that persists these values by name, such as serialized project data or report strings, still needs checking, because a rename could break reading older data. A test should pin down that GetAllMockObjectTreeTypes leaves out Unknown and returns the other kinds in declaration order.